After a battle ends and the game goes back to the lobby, chat breaks. When a new whisper arrives in the lobby, the chat bubble should show it, and pressing the bubble should open the chat window with both the new line and the lines from before the battle. Today the chat windows go away along with every other window on the scene change, so the bubble and the chat's history no longer work afterwards. Chat should carry on through a battle as if nothing happened.

AllUICleanup in UIPrefabManager runs UIDelete on every key in m_DicUI, as on a scene change, then clears m_UIStack. The chat windows, s1_1 (the chat) and s1_7 (the bubble), are opened and bound once by CSChatManager and live under the assist root. Deleting them on the battle-to-lobby transition tears down that one-time binding. s1_1's OnDestroy probably releases the chat's hold on its lines as well, and nothing rebinds them when the lobby comes back. That is why chat stops working after a battle.

One option is to have CSChatManager reopen and rebind after every cleanup. But the binding is meant to happen once, and rebuilding would mean putting the history back together after OnDestroy has let it go. It is simpler to leave alone any window whose manager sits on the assist root. During the cleanup I take CS2DAssetManager's AssistRoot transform and skip names whose UIManager2 parent is that transform. Managers that are null still get deleted, so entries that are already gone are still cleared out. I still clear m_UIStack completely. That may leave a kept chat window off the stack, which needs a check, but the chat opens from its bubble and not from the stack. The summary comment has to say this exception exists.

The test should run a real session. The GM greets ("Hello there"), then a rival starts a duel and both sides end their acts. The GM menu's Lose ends the battle, and the g1_14 confirm goes to g2_3 in the lobby. Next a whisper "after the battle" has to appear in the s1_7 bubble label. Clicking s1_7_0_Center opens s1_1, and the s1_1 chat label has to hold both "Hello there" and the new line.